The FC HBA parser only reads the QLogic part of the host's FC HBA diagnostic output. The Emulex part is ignored, so every host reports an empty Emulex adapter entry: no CLI software version, no ports and an HBA count of zero, even when hbacmd has listed Emulex ports. The Emulex results should be filled from the output that follows the Emulex banner. That means the software version, one port per hbacmd port block with its general information (port name, data rate, device ID and so on), and the number of HBAs. Hosts with Emulex cards currently look as if they have none.

Right now `ParseEmulexAdapters` creates a new `FibreChannelHBADTO` and returns it untouched, and the class summary says so outright. The QLogic path already pulls a vendor node out of `xmlDefs` and drives parsing from those definitions. `ParseSoftwareInformation` takes a vendor node, a content string and the DTO by reference, so I can probably reuse it for Emulex as it is and only need to add port handling.

The first step is to find the Emulex text. The collector writes a "Gathering information for Emulex FC HBA cards..." banner, and everything after it belongs to Emulex. No later marker closes that part, so I take the substring from the banner to the end of the file rather than trying to split between two markers. If the banner is missing, the section stays empty and the method returns an empty DTO, the same as today. Next I select `/root/vendor[@name='Emulex']` and parse only when it has child nodes. If that node is missing, the property access throws. The method-level try/catch logs that exception and still returns the DTO, so a bad definitions file cannot break the rest of the host parse.

For the ports I follow the definition-driven style instead of hard-coding hbacmd field names. `Utils.GetContent` narrows the text to the GeneralInfo section. The `loop` node's `pattern` attribute matches one block per port, where each block is all the hbacmd queries for one WWN. I give group 1 of each match to `Utils.FillDTO` for every `value` node, writing into a fresh `FcHBAPortsDTO.GeneralInformation`. If no loop is defined, I return early with no ports. hbacmd lists each port as an HBA, so `NumberOfFcHBAConnectedToHost` is simply `Ports.Count`. I don't try to group ports into physical cards, because the output gives nothing reliable to group on. Failures inside the port parsing are logged in the same way as the QLogic side. The class summary has to be updated to describe the QLogic part as the output before the banner and the Emulex part as the output after it.

Other things have to change too. The definitions file probably needs an Emulex vendor entry with a software-version section and a GeneralInfo section that has a loop pattern and value nodes for PortName, ActualDataRate, DeviceID and so on. The patterns have to fit the collector's current output format, where each query is echoed as "with argument/s :: <query> <wwn>" and there are "PCI Data for" headings. That format has probably changed along with this work, so the collector tests and fixtures also need to be updated to match.

The host parser test should pin down the Emulex CLI version, two ports, and the second port's PortName, ActualDataRate and DeviceID values from the sample output. That proves the blocks are split in the right order and the values are not leaking from one port into the next. It should also keep the QLogic assertions, three ports with model, port name, manufacturer and media serial, so the Emulex text does not disturb them.